The covariance separation constraint gives the wrong answer when only one end of an access is uncertain. The displacement between the two ends is rotated into the uncertain body's covariance axes the wrong way round, so the distance to the covariance ellipsoid is measured in mismatched axes. With an anisotropic covariance this moves the access start and stop times. I want the separation measured in the uncertain end's own axes, with a test that confirms this against an independent calculation.

In the single-uncertain-end branch of the constraint, the code builds `rot` as a `Matrix3By3` from `m_oneToTwoOrientation` evaluated at the date. It then multiplies `oneToTwo` by `rot.Transpose()` before calling `ellip.PointSeparationDistance`. The comment says the displacement is rotated from body one's axes into body two's. The transpose does the inverse of that, so the point handed to the ellipsoid is in the wrong frame. For a spherical covariance this makes no difference. For sigmas as unequal as 10 km, 20 km and 100 km it clearly does. The fix is to apply `rot` directly, which matches the comment. I could flip the orientation evaluator instead, but that would touch more code and leave the comment wrong in a different way.

Only the satellite gets a `LocationPointCovarianceExtension`, with a `ConstantCovariance3By3` expressed in the Earth fixed axes. The expected separation is therefore simple to compute on my own. I build an `Ellipsoid` from the sigmas scaled by the constraint's factor, 2.7954832077026364. I observe the satellite's location point in the fixed frame and subtract the Cartesian position of the ground site. Then I take `PointSeparationDistance` of that vector.

The test should require at least two intervals from a `MaximumValue` of 4000 km. At every interval start and stop, the independently computed separation should equal the maximum to within 25 m. If the rotation were still wrong, the boundaries would fall where this measure is noticeably different. I also need the `Geometry.Shapes` using directive for `Ellipsoid`.